When a side menu of the slide menu view is out, the content underneath stays visible and shows beside or through the menu. Once a menu is open it should fully cover the content, so that the content is hidden until the menu closes again.

Right now the position-update code in SlideMenuView only toggles the menus themselves. `_rightMenu` becomes Visible when `RightMenuOut` is true and Gone otherwise, and the left menu is presumably handled the same way. Nothing touches `_content`, so it stays drawn while a menu is out. Then `OnPositionChanged` fires with 1, -1 or 0. The class summary describes menus that slide out over the content, but nothing ever hides the content.

I'll set `_content` to Invisible when `LeftMenuOut || RightMenuOut` and back to Visible otherwise, in the same place the menus are toggled. That keeps one spot deciding visibility for every state. I'll use Invisible rather than Gone so the content keeps its layout size and does not re-measure each time a menu opens. I need a null check, like the one on `_rightMenu`, because `_content` may not be set yet. The class summary also needs updating to say the menus cover the content. A test should open each menu and check the content is Invisible, then close it and check Visible again, including the case where Enabled is false and the menu is opened from code.